Controls that render their text, tooltips and click actions into generated JavaScript or HTML break as soon as those values contain an apostrophe, a double quote or a backslash. Menus, tab groups, image buttons and dialog buttons then fail to show or fail to run their action. Pages running under a non-English culture such as German can also produce broken script. Authors should be able to use any ordinary text in these properties, and a page set to a culture like de-DE should still work. The browser tests should cover both cases so neither breaks again.

Right now the controls build JavaScript by pasting property values straight between single quotes. For example, the menu writes CMenu.Title, Action, ToolTip and RadioGroup into `new CMenu('...')`, the tab group does the same for CTab and for the CTabGroupRendering action, and the button group puts `_onclick` inside a string that is itself inside another quoted string. A title like "Tom's" ends the literal early and the whole script fails. The button's value attribute is written raw inside single quotes, so "Don't" cuts the attribute short. The clock control also concatenates numbers using the current culture, so under de-DE a fractional value would be written with a decimal comma, which is wrong in JavaScript.

I'll route every value that goes into a JS literal through one helper that wraps HttpUtility.JavaScriptStringEncode, so the quoting rules sit in one place and aren't scattered as hand-written Replace calls. For the button group onload the value sits two string levels deep, so it needs encoding twice. HTML attributes get HtmlAttributeEncode instead, because that is a different context. Numbers get formatted with InvariantCulture. The encoder writes `"` as `\"` and `'` as `\u0027`, so the existing string assertions in the render test and the storage test have to change to the new escaped forms. The literal text still has the same meaning once the browser parses it. RenderText's include branch also needs a guard for when no quoted file path can be found, so it doesn't call Substring with a negative length.

In the Selenium tests I want a page that combines all the awkward cases and then checks what the user actually sees and what the actions log. The menu entries "Tom's" and "Say 'hi'" have to be clickable, and the log must read "Tom's \ menu", which proves a backslash survives. The tab "Tom's" shows "It's Tom's", and both the tab action and the group action run, giving "Tom's tab\ngroup's". The image button needs value "Don't", title `Say "hi"` and logs "it's me". The dialog button needs value "Don't" and logs "it's".

For culture, the same page probably sets de-DE on a second calendar. The test checks that the month field shows today's German month name, that the first header cell is "Son", and that clicking the next-month image for cal2 logs "month". That shows localized output still yields working script. Checking the logs and the visible text, not just the generated source, is what proves the escaping round-trips correctly.